When a user renames a column in the component library wizard, the XML column name is set to the raw new name. That breaks XML names that contain spaces and drops the PinsAdditionalProperty_ prefix from additional-property columns. Adding a row also draws its new row from a different table than this object's own. Renaming should keep XML names valid and keep the prefix, and new rows should belong to this object's table.

In the rename routine, m_arrExcelColumnName and m_arrXmlColumnName are both set to strNewColumnName. That is fine for the Excel label. For the XML side it has two problems. Spaces end up in an XML name. And a column whose XML name carried the "PinsAdditionalProperty_" marker loses it, so that column is probably no longer seen as an additional pin property. I'll read the old XML name first. If its lowercase form contains the lowercase prefix, the new XML name starts with "PinsAdditionalProperty_". Either way I replace spaces in the new name with hyphens. The Excel name keeps the spaces the user typed. Other characters that are invalid in XML aren't handled here and still need a look.

In the add-row routine, newRow is first created from m_CompWizardDataTable. It is then overwritten by a row from CompWizardData.m_pinlibtable.CompWizardDataTable. I'll create it from m_CompWizardDataTable so the row's schema matches the table it is filled for. Tests should rename a prefixed column and a plain one, each with spaces, and check both arrays. A test should also check that an added row's Table is m_CompWizardDataTable.